Collecting a garden reward does not work. When the pumpkin bed has been watered three times and the plant is ripe, taking the reward should open the garden reward window with a Take button. Tapping Take should pay the coins, reset the plant's pour count and close the window. At the moment the reward step never shows a working window, so the player cannot finish the garden loop that the training quests lead into. I also want proof that Alice keeps walking around the garden once the early training quests have run.

In PlantationController, the reward path computes the payout as plant.rewardCount times plant.CurrentSeedCount, as its comment explains. The window variable it relies on, a UIGardenRewardWindow named _window, is set to null and never assigned anything else. Whatever comes next probably uses that window to show the reward and hand out the coins. With a null reference it either throws or silently skips the display, and either way the player never gets a Take button. The cause is simply that the window is never looked up.

The fix is to fetch the window the same way other UI code does, through UIMainController.Instance.GetWindow<UIGardenRewardWindow>("GardenRewardWindow"). I could build or instantiate a window locally, but the main controller already owns the windows. Going through it keeps a single instance and a single lifecycle. The string key has to match how the window is registered, so that is worth a check. I should also confirm that the rest of the method does the rest on its own once the window is real: it opens the window, credits coins on Take, and resets the pour count.

The test needs to cover the whole loop rather than just the lookup. It unlocks and refreshes the Pumpkin bed, puts Alice in the scene, and pours three times with waits between. It then asserts that currentPourState is GetReward, that the bed's GrowingState is Finishing, and that the Ripe object under Locations/PumpkinBed/Plant is active. After TakeReward, the screen must show [Take]. Tapping it must raise Coins by exactly 10, return currentPourCount to 0 and remove [Take]. The run must also log no exceptions, which catches a null-reference regression even if the UI looks fine.

Separately, I want a guard on Alice's wandering. The test starts Training_Welcome and then Training_FirstBuilding, waits, and asserts that Alice has a CharacterAI. It then samples her position once a second for 20 seconds and requires more than 5 distinct positions, again with no exceptions. That pins down the idle walking without tying the test to one exact path.